The Watson error-reporting class works, but much of it is hard to follow. Locals carry meaningless names such as text, text2, flag and num. Format calls wrap single values in explicit object arrays. The debug exit code appears as a bare 16. One comment wrongly says 16 is not a WatsonResult member, and an unused Microsoft.VisualBasic import remains. I want the class cleaned up so reviewers can see at a glance which path is the manifest, the dump or the trace history. Runtime behaviour, file names and exit-code handling must stay exactly as they are today.

Today the manifest-mode path builds a base name with GenerateManifestFileBase and derives the ".dw", ".dmp", ".assert.txt" and ".trace.txt" paths from it. The exception-mode path writes the same history files and then launches the tool with a shared-memory handle. ForceQueue builds the trigger-tool path, and GenerateManifestFileBase picks TEMP, then TMP, then USERPROFILE. All of that is correct. The problem is that the locals are named text through text5, flag, num and processById, so every read means mapping each name back to the file it holds. The nested writers in the trace blocks are named fileStream2 and streamWriter2 for no reason other than that an earlier block used the plain names.

I'll rename rather than restructure. The locals become manifestFileBase, manifestPath, miniDumpPath, assertHistoryPath, traceHistoryPath, manifest, watsonProcess, exitCode, triggerPath and tempFolder. Because each using block is its own scope, the trace blocks can reuse fileStream and streamWriter, and the second registry lookup can reuse registryKey, since the first using block has already closed. I'm deliberately not pulling the duplicated assert/trace history writing into a shared helper, even though the two report paths obviously invite it. That would be a structural change, and this pass should stay a behaviour-neutral cleanup that is easy to review.

The string.Format calls currently pass a hand-built object array. I can pass the arguments directly through the params overload. For the int and long arguments this boxes exactly as before. The one spot I want to double-check is exceptionModeResources.FileMapping.InteropReadyHandle. If its type were itself an object array, passing it alone would change which overload binds. It is probably a handle value, but I'll confirm before relying on it.

The `flag` locals go away. In the ship-assert path I inline the QueueMiniDump test. In ForceQueue I negate the allowed-queue check using De Morgan: "not (Regular or Signoff or Headless)" becomes "not Regular and not Signoff and not Headless". The accepted set and the exception thrown stay identical. I'll also drop the using for Microsoft.VisualBasic, after checking that nothing in the file resolves a type from that namespace.

For the bare 16, I'll compare against (int)WatsonResult.Debug. This preserves behaviour only if that member's value really is 16, so I'll verify the enum before doing it. If it is 16, then 16 is a defined WatsonResult member, and the existing comment claiming that codes "such as 16" collapse to Unknown is wrong. Enum.IsDefined would return true for it, so it would map to Debug. I'll remove that example from the comment rather than leave a misleading claim.

Tests should pin down the observable behaviour that must not move:
- Manifest, dump and history files keep the "<temp>\pid.thread.ticks" base and their suffixes.
- The dump is added to FilesToDelete only when the write succeeds.
- Exit code 16 still triggers the debugger request and maps to WatsonResult.Debug.
- An undefined exit code still maps to Unknown.
- ForceQueue still rejects any queue other than the three allowed, and still builds "-f <n>" from the queue's integer value.
- The TEMP, TMP, USERPROFILE fallback still produces the same prefix.